Across the view models, log calls are written as `Log.Logger.info(...)`, `Log.Logger.warn(...)` and `Log.Logger.error(...)`. They depend on the bare name `Log` resolving to the logging namespace, which is fragile: any other `Log` symbol that comes into scope can break or redirect these calls. I want every affected view model to reach the logger the same way, by importing the logging namespace and calling `Logger` directly. Logged messages, levels and surrounding behaviour must stay exactly as they are. This matters so the build stays stable and logging is consistent across the codebase.

Right now the app update view model logs through `Log.Logger` in several places: the `DownloadStarted` setter when a download starts or finishes, the constructor when a new version and its `DownloadUrl` are announced, `OnActionDone`, `Dispose`, and `IsDownloadedStartFromMoreThan`, which logs at info level when `_downloadStartedTimestamp` is `DateTime.MinValue` and at warn level when `elapsedMin > maxMin`. Apart from the resource calendar file's `Log` alias, none of these files import the logging namespace. They rely on `Log` being found as a partial namespace name, and I can't see how that lookup happens from the usings alone. The same pattern is spread across many view models: messaging, delivery, tasks, absence requests, resource calendar, personal text, meta reports, login and others.

The cause is probably that `Log` as a qualifier is ambiguous or about to be shadowed by some other `Log` in scope. I could give every file an alias, as the resource calendar file already does with `using Log = EvviRel.AppBase.Log;`. That still leaves a short, collision-prone `Log` name as the entry point. Importing `EvviRel.AppBase.Log` and calling `Logger` directly is simpler and the same in every file. In the resource calendar file I keep the existing alias and add the plain using next to it. Both together are legal, and removing the alias would need a check that nothing else there uses `Log.` for another member of that namespace.

Edge cases I need to look at. First, a file might already have another `Logger` type in scope from a different imported namespace. That would make the unqualified name ambiguous, so each touched file has to compile cleanly. Second, format-style calls such as `Logger.info("... {0}, reason: {1}", ...)` in the van stock and delivery view models keep the same overload, because only the qualifier changes. Third, the login view model also picks up `using AppBase.Gui.Command;`. I'm not sure why that import is needed there, so I'll check it resolves and is actually used rather than left as noise. I also need to search the rest of the project for remaining `Log.Logger` call sites so the conversion is complete and no file is left half-converted.

Behaviour should not change at all: message strings, levels and control flow stay identical, including the `return false` path and the `DownloadStarted` timestamp updates. The main check is that the whole solution builds. A useful test would drive `DownloadStarted` true then false, and call `IsDownloadedStartFromMoreThan` with an unset timestamp and with an elapsed time past the limit. It should confirm the return values and that the same info and warn entries still reach the logger.